The rule for whether a system slot is in use (its type value is nonzero) is written out again and again: in the system tree, the statistics count, the group map, the system picker list, creating a new system, adding a system by name and location, and the export, save, summary and import code. Each place loops over the slots and repeats the same test. I want one shared definition for "the systems in use" and one for "the first free slot", used everywhere, so they cannot drift apart. Behaviour, order and the messages shown when all slots are taken should stay the same.

Right now this form keeps two private static helpers. UsedSystems yields the slot numbers from 1 to Module1.MaxSys whose Conversion.Val of varSite[s, 0, 0, 3] is not zero. FreeSystem uses FirstOrDefault over the same range to return the first slot whose value is zero, or 0 when none is free. Export-all, SaveMyFile and the summary call UsedSystems. ImportSystems and the MEM SYSDATA import call FreeSystem. Elsewhere in the project the same test is written by hand. Some places use a for loop with continue. CreateNewSystem uses a while loop that ends on s > MaxSys. NewSystem scans and fills inside its loop.

These helpers are private to a form, so other forms could not reach them, and that is probably why the copies exist. Module1 already owns varSite and MaxSys, so that is where the two helpers belong. Making them public statics there lets every caller share them. The form then calls Module1.UsedSystems() and Module1.FreeSys(), and its own copies go away. Moving UsedSystems means Module1 needs System.Linq and System.Collections.Generic. For FreeSys I use a plain for loop that returns at the first free slot. It does the same thing as the FirstOrDefault version, and I find it easier to read.

The zero sentinel is the key edge case. Slots are numbered from 1, so 0 can never be a real system, and callers test s == 0 when every slot is taken. CreateNewSystem has to change from its s > MaxSys test to that check, and NewSystem becomes an early return of 0. The order must stay ascending. When its sort order setting is "0", the tree applies its OrderBy by name on top of the result, and the list and import code depend on ascending order as well. UsedSystems returns a lazy Where over a Range, so each enumeration reads varSite again. That matches how the existing loops read it.

NewSystem, CreateNewSystem, the statistics, the group map, the picker list and the tree should all switch to the shared helpers. Their loop bodies stay the same apart from dropping the skip test. I keep every message text and early return as it is. Inside the import loops, FreeSys is called again for each new system, after the previous one has had its type written. That keeps new systems from landing on the same slot.

A test should check these cases. With no types set, UsedSystems is empty and FreeSys returns 1. With every slot from 1 to MaxSys filled, FreeSys returns 0. With a gap in the middle, FreeSys returns that gap and UsedSystems skips it, staying in ascending order. A slot holding an empty or null type string should count as free, which probably holds because Val gives zero for it. Finally, importing two systems in a row should place them in two different free slots.